Every command class implements its lifecycle as Start2 and Cancel2. These names tell a reader nothing, and "2" suggests there is a first version somewhere when there isn't. That includes the APM stake-point helpers (the starting-number prompt, point pick, and manual rotation pick) and ordinary commands such as Id, List, Pan and Join. We want the lifecycle entry points on ICadCommand and all of its implementations to be plain Start and Cancel. That makes the command code read naturally and keeps new commands consistent. Behaviour must not change: prompts, cancellation and completion callbacks stay exactly as they are.

Each command currently exposes Start2 and Cancel2. In the APM helpers, Start2 records a prompt through _engine.Record. ApmStakePointStartingNumberCommand uses the common-number prompt, and the two pick commands use _prompt or _firstPrompt. Cancel2 sets IsComplete to true and calls _onComplete with null. In the rotation pick it calls _onComplete(null, null). The commands also call their own methods. Blank input calls Cancel2, and the starting-number command calls Start2 again after recording InvalidNumber, which repeats the prompt until valid or empty input arrives.

What needs fixing is only the naming. The suffix is unexplained, and the methods are really the interface's start and cancel operations. I'm renaming them on ICadCommand itself rather than adding Start/Cancel aliases that forward to the old names. Aliases would leave two names for one operation, and implementers could override one and forget the other. A single clean rename keeps the contract small. C# needs every implementer to match the interface, so each command has to change in the same pass: Id, List, Pan, MakeClockwise, Point, Join, MarkShortSegments, CopyBase, Burst, Explode, ConformityNames, Insert, BlockDefinitionForm, EnlargeDwg, Distance, the namespaced command that clears cornerPoints, and these APM helpers.

The internal self-calls matter as much as the declarations. If an implementation renames Cancel2 but a body still calls it, compilation fails, which is easy to spot. Any reflection or string-based lookup of the old names would fail silently, though, so I still need to search for "Start2" and "Cancel2" across the project. That includes the command dispatcher, any host that cancels the active command on Escape, and tests. Empty bodies like PanCommand's Cancel just get renamed, and PointCommand's expression body stays an expression body.

Tests should pin down that behaviour is unchanged. Starting a command records the same prompt. Blank input on each APM helper completes it and invokes the callback once with null. Invalid numeric input records the error and re-records the common-number prompt without completing. The dispatcher still starts and cancels commands through the renamed interface members.